Auto-off/auto-close timers stop working for good once someone presses the relay button manually. After that press, no later automatic "on" will ever start the countdown again. The suppression should last only until the relay is really off, so that a later on-transition times out as it should.

Right now the relay's button handler sets _lastPressed and cancels the auto-off timer. The state-change handler refreshes the timer UI and starts the timer only on an on-transition where _lastPressed is false. Nothing in this class ever clears _lastPressed, so after the first manual press the timer can never start again. The comment on the press handler says it only blocks "the next" change, which is wrong.

My fix is to clear _lastPressed in the state handler once _relay.Value is false and _relay.isWaiting is false. The isWaiting check matters: while a press is still waiting for feedback, a transient off must not reset the flag, or the on-feedback the press asked for would start the timer. I am not clearing it at the next on-transition, because that transition is exactly the one to suppress. The sibling extensions need the same reset on mAlreadyClicked, _isManual and _isForceClose. Tests should cover: press, then on, no timer; off, then unsolicited on, timer starts; off while waiting keeps the flag.